The dialog binding for modal dialogs no longer compiles now that the project's shared helpers have moved into the LORVARELLib library. It imports ModalDialog as if it were a namespace, its observable return types clash with System's IObservable, and it still refers to the green button colour by its old member name. The binding should build again, returning the library's observable type, and green buttons should still get the green text colour and sprite, with everything else orange. This blocks every screen that opens a modal or input dialog.

The file pulls in `Assets.Code.Screens.Dialog.ModalDialog` with a plain `using`, but ModalDialog is a class: it has a protected constructor and a static `setup` method. So that import is invalid, and the unqualified `ButtonAction`, `ButtonData`, `ButtonCommonData` and `ButtonColor` it was meant to bring into scope probably no longer resolve. Switching to `using static` on the class exposes its nested types without having to prefix each one. I keep `Dialog.ModalInputDialog.ButtonData` fully qualified in `setupForModalInputDialog`, because ModalDialog's own `ButtonData` is now in scope unqualified, and the qualification keeps the two apart.

The three `setupFor...` methods return `IObservable<ButtonAction>`. With `System` imported, and the reactive library probably visible too, that name is ambiguous. An alias directive would be shorter. However, the sibling screens and bindings are spelling out `com.beltelor.LORVARELLib.Reactive.IObservable` and `IObserver` in full, so I do the same for consistency. The returned value comes from the library's observable chain, so its type does not change, only how the name resolves.

In `setupButton`, `ButtonColor.Green` needs to become `ButtonColor.GREEN` to match the enum's upper-case members; I still need to check where that enum is declared. The comparison logic stays as it is: green gives `greenColor` and `greenSprite`, and any other value falls back to orange. The main check is that the project compiles. Beyond that, a test should confirm that a green button gets the green text colour and sprite, and an orange one gets the orange pair.